The test for listing a purchase order's return invoices sets up the movement-key general parameter by hand. It inserts rows into four tables, with hardcoded hierarchy oids 2020 and 2023. Other host-service tests already declare a parameter in one line through the shared database helper. This test should do the same, so parameter setup stays in one place and the test reads clearly.

Right now the test builds CHAVE_MOVIMENTACAO_ORCAMENTO with four raw inserts using oids 86410 to 86413. The first goes into categoria_r under rsuper 2023. Then descendencia links 2020 to 2023, then a dadoadicional row points at the category, and finally an aditivo row carries the value 'C'. That duplicates the knowledge of how a general parameter is stored, and it would drift if the storage shape changed. Other tests already call _banco.Parametro(oid, nome, valor) for parameters such as CONTROLE_VALIDADE_PRODUTOS, and some call sites are moving from InserirParametro to Parametro. So I'll use Parametro(86410, "CHAVE_MOVIMENTACAO_ORCAMENTO", "C") here and not add yet another helper.

One thing needs a look first. The manual inserts use oids 86410 through 86413, but the helper takes only the base oid. I need to confirm how Parametro assigns oids to the rows after the category, probably as offsets from 86410. Those oids must not collide with anything else this test or other tests insert. The helper must also set up the same rows the service reads, down to the descendencia link to 2020. The test's assertion on the listed invoice string stays as it is. It should keep passing, which shows the parameter still resolves to movement by code.